Any collider that touches a pickup, such as an enemy walking through a coin, currently uses it up. The pickup disappears, its sound plays and it leaves the minimap, but no score is given, and the goal reveal for that level may never happen. Only the player should be able to collect a pickup. If anything else touches it, the pickup should stay where it is, stay visible on the minimap and stay collectable. The same applies to the ring pickup.

In the trigger handler, only the score increment is guarded by the check that the other object is tagged "Player" and that PSbool is still true. Everything after that guard runs for every collider. That code clears PSbool, destroys the object, plays the pickup sound through MoveBehaviourScript.triggerSoundT and hides the bl_MiniMapItem. It also checks the level/score pairs that activate InGameDes and GreenPoint. So an enemy or car brushing the coin consumes it for nothing. Because the reveal needs an exact score (for example 210 on level 3), losing one pickup can make that score unreachable.

One option is a separate early return for non-player colliders. Moving the whole consume-and-reveal block inside the existing Player/PSbool branch is simpler and keeps a single condition for both scoring and consumption. PSbool is then only cleared when the player actually collects the pickup, so the second-trigger protection still holds for the player. The reveal check only runs right after a score change, which is the only time it could newly become true. The Rings class has the same pattern and needs the same restructuring around its Score == 60 check that enables InGameDes and Enemy.

Tests should first send a non-player, such as Enemy1, into the coin, then the player. After that the score should be 30, the minimap item should be hidden and the coin gone. That proves the earlier enemy contact left the coin intact. The ring test on level 4 should do the same and still see InGameDes and Enemy activate at 60.